In the NEN 7120 report table, the boundary-type abbreviation in column 7 is looked up using the roof construction type for every row, so wall and floor constructions can get the wrong abbreviation. The column should show the abbreviation that fits walls, floors and roofs alike.

Right now the row-building code fills column 7 by calling GeefAfkortingBegrenzing with constructie.Begrenzing and ConstructieTypeEnum.Dak. Probably that lookup gives roof-specific abbreviations. Every row in this table is handled the same way, whatever the construction is, so any non-roof construction is abbreviated as if it were a roof. The fix is to pass cEnums.ConstructieTypeEnum.WandVloerDak, the combined wall/floor/roof value, so the abbreviation is generic.

An alternative the code suggests is picking the type from each construction. But the row only has Begrenzing, Rc and Naam in use here, and a combined value covers every case without per-row branching. I still need to check that GeefAfkortingBegrenzing handles WandVloerDak for every Begrenzing value and doesn't fall through to an empty string. I also need to check that the cEnums qualification resolves to the intended enum and not an unrelated ConstructieTypeEnum. A test should render a wall, a floor and a roof row and assert the expected abbreviation in column 7 for each.